Creating a clock file storage with both an engine name and a url ignores the url. Settings are also read before the engine name is set, so engine-specific settings never apply. Callers get defaults instead of their configured data file extension and date format.

Separately, building file names reads the raw extension and date format values rather than going through their public accessors. Looking up per-clock storage entries is not synchronised, so concurrent writers for a new clock can race.

The two-argument constructor should honour both the url and the engine name. File names should follow the effective configured values. Clock entry lookup should hold up under concurrent use.

Today the two-argument constructor of IxnoNorClockFileStorage calls SetDefaults, then ReadSettings(null), and only afterwards assigns EngineName. Its own doc comment admits the url is unused and that settings are read under a null engine name. So whatever ReadSettings keys on the engine name cannot work for this constructor. The fix is to assign EngineName first and then call ReadSettings(url). I rewrite the comment to say the url goes to ReadSettings and that a null or empty url falls back to the engine's settings key. I still need to check that ReadSettings really treats a null or empty argument that way, because the single-argument path already calls it with null.

The file name builders, the common data file name and the per-clock path with its date suffix, read m_defaultExt and m_dateFormat directly. Those fields may not be what ReadSettings or the defaults end up exposing. Whatever fallback or override logic sits behind the DefaultExtension and DateFormat accessors is bypassed, so I switch every use to the accessors. I need to confirm those accessors return a usable value when nothing is configured. Otherwise an empty extension would silently change file names. This covers the per-clock path too, both when the caller gives no extension and in the branch that takes the base name from the clock name.

GetClockStorageItem does a ContainsKey check and then either indexes or calls AddClockFileStorage, with no lock. Two threads asking for a brand-new clock can both miss and both try to add. I wrap the check-and-add in lock(m_ClockFileStorageInfo), the same object the finalizer already locks, rather than adding a separate sync object, so the two agree on one lock. Monitor locks are re-entrant, so it is fine if AddClockFileStorage locks the dictionary itself on the same thread. I should still check that it does not take GetSyncObject() in an order that could deadlock against the common data file path. The existing KeyNotFoundException handler stays outside the lock.

Tests should cover several things. Constructing with an engine name and url should pick up that engine's configured extension and date format. Constructing with a null url should behave like the engine-keyed default. Generated file names should carry the accessor values, both with and without the date suffix. Many threads calling for the same unseen clock name should get a single shared storage item and no exception.